Line B of the co-op mod still isn't loaded by the plugin. That is one player per PC, joined over IP or a Steam lobby. Its config entries are never bound and none of its Harmony patches get applied, so the whole line stays dead. This covers the enemy mirroring, downed and revive rules, followed runs and portals, shared loot and XP, pause sync, replayed casts, summons, camera zoom and the level-up overlay. Load should now bring line B in alongside line A. It should bind its config and apply each of its patches so that a failure in one is logged without stopping the rest.

Right now Load ends its config work with a call to BindLineB(Config). That is a partial method declared on the Plugin class and meant to be written in a separate line-B file. Since line B is left out of the build, nothing implements it, and the compiler drops the call entirely. Plugin is declared partial only to make this hook possible. Below that, Load patches only line A's classes and the input probe through PatchIfMissing, then logs that the plugin loaded and runs the startup precompile. None of line B's patch classes are ever handed to Harmony.

The need is simple. Line B's folders (Enemies, Life, Lobby, Loot, Net, Skills, Summons, Ui and the root entry patches) are now part of the build, so the plugin has to wire them up. The partial-method hook was only a placeholder until then. I'd rather drop it than keep a second Plugin file. The bindings amount to four calls, and putting them directly in Load keeps everything that touches Config in one visible place. So I remove the partial declaration, make Plugin a plain class again, and call Net.LevelUpPolicy.Bind, Lobby.LobbyPartners.Bind, Ui.CameraZoom.Bind and Ui.PartyHud.Bind right where BindLineB was called. LevelUpPolicy also binds LevelUpOverlay's entries, so the overlay needs no call of its own. I'll note that in the comment so nobody adds a duplicate bind, which BepInEx would probably return as the same entry anyway, but it's still noise. I also need to check that each of those classes really exposes a static Bind(ConfigFile). If another file still defines BindLineB, it has to go, or the build breaks once the declaration is gone.

For the patches I use the existing Patch helper and give every class its own Harmony id, prefixed "b." and then the folder. The existing comment says Patch catches its own exceptions, so one line-B class that fails to resolve its target logs an error and the rest still load. That matters here, because line B targets many game methods that may shift between game versions. I considered one PatchAll over the assembly or over a namespace, but then a single bad target would sink everything and the log wouldn't name the culprit. Grouping the calls by folder, with a short comment per group, keeps the long block readable.

The ordering matters a little. The line-B patches go after the P1SkillCallbacks PatchIfMissing call and before the "loaded" log line. The precompile step then still runs after all patching, so its time adds to plugin load and not to the first match. Line B's classes only act inside a session (NetworkManager.Role) or under the test bridge's launch option, and EntryPatch creates CoopBehaviour, which ticks them. Patching them unconditionally should therefore leave single-player unchanged, though I should confirm each prefix returns early when no session is active. Some line-B patches probably hook the same methods as line A, Skills.LocalCastCapturePatch next to the input patches for example. Harmony stacks multiple prefixes, but any that return false interact, so that needs a look.

The new ids also have to stay distinct from line A's ids. Otherwise any code that unpatches by id would remove the wrong class's patches.

To test, I'd start the game with and without a session and check three things. First, the log has no patch errors. Second, every "b.*" id shows up among Harmony's patched owners. Third, the config file gains the LevelUpPolicy, LevelUpOverlay, LobbyPartners, CameraZoom and PartyHud entries. A host-and-guest run should then show mirrored enemies and the level-up overlay. A solo run should behave exactly as before.